After moving the web app onto the newer ASP.NET Core MVC and JSON setup, this controller's checks for its working-directory files (the home-page message, release notes and feedbacks) no longer resolve correctly. The app should build and start again, with those files read exactly as before.

The controller looks for HomePageMessage.txt, ReleaseNotes.json and Feedbacks.json by relative path, which resolves against the process working directory, and reads each one with a StreamReader only when it exists. Feedback is stored only when its file is already there. The trouble is the bare name File. Inside a controller it probably resolves to the base class's File helper methods rather than the System.IO type, so File.Exists does not bind to the filesystem check. I fully qualify the three calls as System.IO.File.Exists. That is smaller and clearer than adding a using alias, and StreamReader has no clash, so it stays as it is.

Startup also has to change. It needs endpoint routing turned off for AddMvc, AddNewtonsoftJson in place of AddJsonOptions, and the dropped Cookie.Expiration setting removed. A test should build the host the same way Program.BuildWebHost does and run it from a temporary working directory that holds copies of the JSON files, since these paths depend on that directory. HomePageMessage.txt won't be copied there, but the anonymous request is redirected before the home page runs, so the missing-file path does not get exercised. The test should pin down that an anonymous request to the root is redirected to /Users/Login.